When loading a JalteTor capture set, a SynthEyes file or a motion file fails, nothing tells the user. The load runs in the background, and any error it throws is silently lost. The user sees no data and gets no explanation. The wanted outcome is that a failed load shows a short "Cannot load:" message with the error text in the CSV Info box, so the user knows the file was rejected and why.

Today, each of the three load handlers starts its loader with Task.Factory.StartNew and then drops the returned Task. The comment on the JalteTor path admits this: exceptions stay on the Task, which nobody awaits. So a malformed file or a missing ACCL, GRAV or GYRO sibling ends up as an unobserved faulted task, and the UI just stays as it was. I don't want to turn the click handlers into async methods and restructure them. The smallest fix is a continuation on each task that runs only when it faults (OnlyOnFaulted) and writes "Cannot load: " plus the message to label1, the CSV Info box. Because label1 is a WinForms control, the continuation has to run on the UI thread. TaskScheduler.FromCurrentSynchronizationContext captures that thread, which works because the handler itself runs on the UI thread. The ContinueWith overload that takes continuation options and a scheduler also takes a token, so I pass CancellationToken.None, and that needs a using for System.Threading.

t.Exception is an AggregateException, so I show InnerException.Message to give the real cause and not the generic wrapper text. If a loader throws before updating anything, this is the only feedback the user gets. Whether the loaders leave partially filled state behind on failure still needs a look. The comment needs updating to match the new behaviour. A test should check that a loader which throws leaves label1 reading "Cannot load: " plus the inner message, set on the UI thread, and that a successful load does not touch label1 through this path.